Four hanger report settings classes each keep their own private copy of the routine that builds numbered CSV header groups. The copies are written differently but should behave the same. We want one shared implementation so the header format cannot drift between reports and future fixes happen in one place.

Each settings class, including the strap hanger and two-rods single-pipe ones, has a private FormHeaders. It loops i from 1 to the count and joins the names with " i," between them. It then appends " i" so the last name is numbered too, and comma-joins each group onto the accumulated string. A count of zero or less leaves the loop unentered and returns "". The copies differ only in style: string.Format versus interpolation versus concatenation, and String versus string. I'll keep one body as an internal static method in HangerReportSerializingSettings. Static, because it uses no instance state.

An extension method or a new helper class would also work. A using static import is lighter, though, and every existing call site keeps compiling unchanged, so I delete the four private copies and add that import to each file. A test should pin down that {"A","B"} with a count of 2 gives "A 1,B 1,A 2,B 2", and that counts of 0 and -1 give "".